When the MercadoLibre sync gets a list of article codes, it has no easy way to tell which of them are real ERP articles. That matters for codes resolved from modified vouchers or typed by hand, which can have stray spaces or different letter case. We need that check, mapping each trimmed code case-insensitively to the article's code as stored. Consumers of the item index also have to read its tuple elements by position, which is unclear.

Today the class builds link maps such as `PorItem`, a case-insensitive dictionary of unnamed tuples `(string?, MercadoLibreVinculo)`. Callers must use `Item1`/`Item2`. Naming them `Codart` and `Vinculo` makes call sites readable and costs nothing, since tuple names are only compile-time. The real need is different, though. The publisher now resolves `~tipo:número` references into article codes from voucher lines. Those codes may be padded or differ in case from `Articulos.Codigo`. Before calculating prices or stock, I want to keep only the codes that exist, and I want them in the ERP's spelling.

I'll add a static async helper that takes the db context and a list of codes. It trims them, drops empty ones, de-duplicates case-insensitively and queries `Articulos` in chunks of 400, the same batch size the resolver uses, to keep the `IN` list bounded. It returns a case-insensitive dictionary from the trimmed code to the stored code, trimmed. `TryAdd` guards against two stored codes that differ only by case.

One edge case needs a look. The `Contains` match runs in the database, so how padded or case-variant input matches depends on the column's collation and padding. A test should pin down that blanks are ignored, that lookups ignore case, and that unknown codes are absent.